The project no longer builds or behaves correctly for Page_2_0_0. The class gets the XAML compilation attribute twice across its partial files, which is a compile error. Its resource lookup reads from an app-specific table rather than the standard application resources. Both need fixing so the page builds and loads.

Page_2_0_0 is a partial class. This file puts [XamlCompilation(XamlCompilationOptions.Compile)] on it, and another partial file of the same class probably carries it too. The attribute can appear only once per class, so one copy has to go. Rather than deleting it here, I'll wrap it in #if false with a note pointing to where it is kept, which is what I'm doing for Page_3_1_1 as well. That keeps the intent visible without a second declaration being compiled.

The generic lookup helper casts App.TheApplication.StaticResources[key] to T. The other code now reads sizes from Application.Current.Resources, so this helper should read from the same place. Its existing comment still holds: it throws if the key is missing or the stored type differs from T. Sizes are probably stored as double, so callers that cast to GridLength will throw and need checking; that is why other files switch those casts to double. A test should look up a known size key as double and confirm a missing key throws.